When a card payment is approved but the back office does not know the sale, the local client still reports success for TDB and Golomt purchases. The caller should get a failure with the back office's reason, "Member sale was not found.", because the card is charged without any recorded payment.

Today, in one handler, an approval code of "0" or "95" sets success to true and calls Api.MemberSalePay without looking at what it returns. In another branch, when the back office result's status is false, no else case exists, so nothing marks the answer as failed. Either way, the terminal's approval decides the answer. I want to use the result of MemberSalePay: its status becomes success, and its message becomes the reason when it fails. In the branch that has no else, I want to set success to false and put result.message into TextResponse. I do not want to look up the sale before charging the card. That adds a round trip, and the fault would remain if the pay call fails later.

The tests should use a fresh Guid as the sale id for both PurchaseTDB and a direct purchaseGolomt call, with paymentType 2 and amount 12500. Both should expect status false and the exact text "Member sale was not found.". The existing Databank decline case should stay as it is.